Several grid templates give their local controls names that describe nothing. The icon frame in the link grid is called goFrame, and its siblings in other grids are testFrame and icFont. These names mislead readers and make the templates inconsistent. Rename them so each says what the control is, and keep behaviour unchanged.

In the link grid constructor, the IconFontFrame is stored in a local named goFrame. It gets a white FrameButtonTextColor, has its text bound to IconText and its background bound to IconBackgroundColor, and goes into column 0 beside the label. The name suggests a "go" action, but the control just shows the row's icon, and the whole row is the tap target. The one-button and two-button grids use testFrame and icFont for the same kind of frame. I'm standardising on iconFrame in all three. That fits the role better than naming the type, as iconFontFrame does in the single-entry grid, which I leave alone.

This is a pure rename of a local. The bindings, the white text colour and the AddChild column and row stay exactly as they are, so layout and behaviour don't change. I need to update both the declaration and the AddChild call. Since the variable is local, nothing outside the constructor refers to it. No new test is needed. An existing layout or binding check, if there is one, should still pass unchanged.